The dialog-answering test helper can only answer one modal dialog per test. The localfilesetting action opens several dialogs one after another, so it can't be driven end to end. Tests need to answer a sequence of modal dialogs. Each test class also keeps its own copy of the same control-lookup helper, and that duplication should go.

Today DeviceRecordTests.AnswerNextDialog starts a 100 ms timer. On the first tick that finds an open modal form, it disposes the timer and hands that form to the single answer. That works for ConfirmSelectedDevice, but localfilesetting's Execute shows a chooser, then a registration form, then a final dialog. With one answer, the later dialogs would never close and the test would hang. Separately, DeviceRecordTests, LocalFileTests and AdminOptionTests each carry their own Find helper, with slightly different parameter types.

I'm moving one shared helper into PluginAppTests. It takes a ParamArray of answers and returns the timer as an IDisposable, so callers wrap the call under test in Using and the timer is cleaned up even if no dialog appears. It has to skip forms it has already answered, because a closing dialog can still sit in Application.OpenForms and would otherwise get the next answer too. It stops once the last answer is used. Find moves alongside it and takes a Control so every caller fits. The existing callers switch to the Using form. A new test drives localfilesetting through all three dialogs and checks that the stored record, its local file and the announced device info all match.